The mission list's shared sound callback has an opaque hash-style class name. The same kind of name is used for several iterator helpers in the room build manager. These names say nothing about what the classes do, which makes the GUI and manager code hard to read and maintain. Give them descriptive names without changing behaviour.

In the mission row code, a mission completed in this session schedules the completion sound. It does this with `Actuate.timer(3).onComplete`, passing a lazily created shared callback instance held in a static `__hx_current` field. The doc comment already says what that callback is for: it plays the mission complete sound and is reused by every row. Its class name, `Fun_bce37b21`, tells a reader nothing. I'll rename the class, its static field type and its constructor to `PlayMissionCompleteSound`, and update the one call site that references it. The lazy `??` initialisation and the timing stay exactly as they are.

The manager's iterator helpers get matching names such as `BuildRoomEntranceIterator` and `CanBuildRangeIterator`, so the naming is consistent across files. A rename is better than inlining a lambda because the single reused instance is intentional. Anything else that refers to the old name by string or reflection still needs a look. A test should check that completing a mission still plays the sound once after the delay.